A single tap in the lobby sometimes does two things. When one frame runs two fixed steps, the press that joins a player can also confirm them and skip ahead. Separately, when more controllers press Start than there are selector panels, the extra join throws instead of being ignored. The lobby should read each press once, join only as many players as there are panels, and raise no exception. Tests should guard both cases.

The lobby reads joins and ready checks in `FixedUpdate`, but `Input.GetKeyDown` and the pad's `WasPressed` are per-frame. In a frame that runs two fixed steps, the same press is therefore seen twice. The first step joins the player and skips ready checks because of `newJoiners`. The second step sees the press again and counts it as a confirm. In a frame with no fixed step, a press can be missed entirely. I could keep `FixedUpdate` and track which presses are already consumed, but moving the work to `Update` makes each press read once per frame, which is simpler. `CreatePlayer` indexes `bodySelectors` by join order, so a join past the last panel throws. Both the controller and keyboard join paths need a `nextPlayerIdx < bodySelectors.Length` check. In the keyboard loop, several schemes pressing join in the same frame currently leave all but the last in the pool. Each scheme should be removed and marked as waiting, looping over a copy of the pool so that removal is allowed.

The tests should pin down both fixes. For the double read, set `Time.timeScale = 2` so that one frame runs two fixed steps. Hold Q for a single `Step`, release it, and step on. The scene should still be "lobby" with exactly one `Controls`. For the panel limit, five pads press and release Start in turn. There should be four `Controls`, and no output line should contain "Exception".